Selecting the Users node asks the server for a number of users based on the user count, not for the page the list is actually on. Replies from the server are also not acted on here: a retrieved page never fills the list, a fetched user never opens its create/copy/edit dialog, and saving or deleting a user leaves the list out of date. The node should load and reload the right page and respond to each result, the same way the Groups node should.

Right now xHandleSelected passes SAFNative.GetUserCount of the users settings to RetrieveUsers when it is above zero, and 1 otherwise. The comment says so directly: a count of 5 asks for 5. But RetrieveUsers works in pages. I want it to ask for the page currently held in the settings, which is SAFSettings.GetPage of the users object. I keep the fallback to 1 for when no page has been loaded yet, and RetrieveGroupsAll still follows. The other half of the problem is that the node has no reaction to server results. So I override HandleSAFResult and ignore anything that did not succeed. On RETRUSERS I refresh the list page. On RETRUSER I open the create/copy/edit dialog through the page. On COMMITUSER or DELETEUSER I re-request the current page so that the list reflects the change without sending the user back to page 1.

To do this the node needs a reference to its PageAccountDetailList. I am adding mPageUsers, and I still have to check that the constructor assigns it when it builds the page. Otherwise these handlers will dereference null. NodeGroups needs the same treatment with the group actions and RetrieveGroups. The detail-list page also needs its xUpdateSettingsToPage, which fills the names, keeps the selection only when the same page is shown again, and enables the paging links. A test should pin down four things: selecting the node with page 3 loaded requests page 3, and with page 0 loaded requests page 1; a successful commit or delete reloads the same page; and a failed result changes nothing.